The admin product list page has three problems. When a product with orders can't be deleted, the alert shows the literal text "/t/t/n" where tabs and a line break belong. Row numbers restart at 1 on every page. A search updates the pager but leaves the grid showing the old rows.

In the admin product page, the refusal alert passes "/t/t/n" to JSHelper.Alert. Those are forward slashes, not escape sequences, so the user sees the characters themselves. I'll switch them to \t\t\n. The RowDataBound handler numbers rows as RowIndex + 1. That is only correct on the first page. I'll add (CurrentPageIndex - 1) * PageSize from AspNetPager1 so the numbers continue across pages.

The search handler stores the new sql in ViewState, updates RecordCount and resets CurrentPageIndex to 1. It never rebinds, so the grid keeps showing the previous query's rows. I'll call BindMethod after the page reset. BindMethod probably reads ViewState["sql"] and the pager state, so that order matters. A test should cover three things: after a search the grid shows only matching products; on page two the first row's number is PageSize + 1; and the delete refusal alert contains no "/t".